Every report class that places its designer texts carries its own identical private copy of the Column and OnLine helpers. Any fix or tweak to how headings and their texts are aligned must be repeated in each report. The helpers should exist once and be shared by all reports.

Today this report class defines two private static helpers. Column sets Left on every StiText it is given, and OnLine sets Top on every one. Several other report classes in the Reports namespace hold word-for-word copies of them. Nothing differs between the copies, so the duplication is pure maintenance cost. I could move them into a shared base class, but the reports already derive from Stimulsoft types, and a new base would be intrusive. A shared internal static class compiled into every report, brought in with a using static directive at the top of each file, keeps all call sites unchanged.

The compiled helpers must be reachable from every report, which probably means listing the shared file in Reports.props. It also means deleting each private copy. A private copy left behind would still compile, since members of the class itself win over using static imports. It would then quietly shadow the shared helpers and defeat the point of sharing them. All reports, including files not yet opened, need the same edit. A test should check that a report still lays out its texts at the same Left and Top values as before.